The player tests that exercise the whip, the swing throw and the leaf spring place their targets for an oversized armadillo. The shared test level is being brought in line with the real prefab: a smaller armadillo with a matching collider and ground check, and a snake rope whose parts are actually jointed together. With that player, targets about six units away are probably beyond what the whip and snake can reach. The tests should place bat, collectible, vine, branch and leaf within the rescaled player's reach, so they keep checking the same behaviour.

Right now the whip test puts the bat and the vine at x 6 and the collectible at 6.5. The swing test puts the branch and its leaves at (6, 1.5), and the leaf spring test puts the stem and leaf at (6, 0.5). Those distances only worked because the harness armadillo was unscaled. Its ground check box was 0.8 by 0.2 and nothing was connected along the snake rope.

I am changing the level builder so the armadillo gets a localScale of 0.4 with a CircleCollider2D radius of 1.25. That gives roughly half a unit in world space, which probably matches the prefab. The ground check is parented first and then sized 2 by 0.5, so it ends up close to its old world size. Each rope part's HingeJoint2D is now tied to the previous body. The whip and snake reach probably scale with the armadillo or the rope, so the old six-unit targets are likely out of reach now. I could instead raise the reach values or keep the test player unscaled. That would make the tests describe a player the game never has, so I will move the targets closer.

Some positions have to stay together. In the whip test the vine must sit where the bat was, at 2.5, so the second Fire1 tap grabs it once the bat is destroyed. The collectible moves to 3, just past the bat, and should still be collected by the same swing. The branch keeps its height of 1.5 and moves to x 3, with the Leaves object at the same spot so parenting doesn't shift it. The stem and leaf both move to 2.5 so the leaf stays on its stem.

The assertions stay the same. The whip test still expects enemy.Hit to be set and the collectible count to reach 1. The swing test still expects SnakeSwinging after Jump, and the leaf spring test still expects the launch. The demo level's opossum moves from 17 to 14.5, probably for the same scale reason, and the new enemy tests build on this same level. I should run the full suite to catch any other test that assumed the old reach.